The TaskArchive constructor names its configuration parameter `_config`, with a leading underscore. That breaks the project's parameter naming and makes the XML doc and the ArgumentNullException report an odd name to callers. It should read `config`, in line with its other parameters.

The constructor takes `ITaskArchiveConfig _config` and assigns it to the `config` field with a null check that throws `ArgumentNullException(nameof(_config))`. The `<param name="_config">` tag matches it. Its siblings `diversionAgent` and `archiveCache` have no underscore, so this one stands out. Anyone who catches the exception sees "_config" as the parameter name. I'm renaming the parameter to `config`. The body already assigns through `this.config`, so the field and parameter don't clash. I also update `nameof` and the doc tag so the XML documentation stays valid and the exception reports the new name.

Behaviour is unchanged for positional callers. Any caller using a named argument `_config:` would break, so I'll search for that before settling the rename. The same cleanup pass also fixes a misspelt local and tidies names in the controllers. A useful test is that passing null for the config throws an `ArgumentNullException` whose ParamName is "config".